Sensor status notifications sometimes fail or misbehave when subscribers are added or removed while a notification is being delivered. Delivery runs on a separate task and walks the subscriber list without coordinating with those changes. Delivery should stay reliable under concurrent subscribe and unsubscribe calls.

Right now the delegate that pushes a new status walks `_subscribers` directly and calls `NewSensorStatus(messageCount, status)` on each entry. The comment there notes that this walk skips the lock that `AddSubscriber` and `RemoveSubscriber` take. So if a subscriber is added or removed while the walk is running, the enumerator can throw because the collection changed, or the walk can see the list half-updated. The fix is to lock on `_subscribers`, the same object those methods presumably lock on (worth confirming), copy the list with `ToArray()`, release the lock, and then walk the copy.

I prefer copying to holding the lock for the whole loop. Holding it would run subscriber callbacks while the lock is held. A callback that unsubscribes itself, or that is slow, would then block or deadlock the other paths. A subscriber removed just after the copy is taken can still get one last call, and I accept that. A test should have another thread add and remove subscribers repeatedly while statuses are published, and check that nothing throws and that a subscriber present for the whole run receives every status.